Several of the methods in the RMGLInterface class that return an ADODB.Recordset put the result of DataTableToRS into a local variable named r and then return that variable straight away. Among them are GetBaseAccountsRS, GetBudgetDescriptionsRS, and the accounts, GL prefix and activity methods. The temporary adds noise and makes these wrappers look as if they do more than they do. Each method should return the converted recordset directly. Behaviour, exceptions and return values must stay exactly as they are. The goal is clearer code for whoever maintains this interface next.

Each of these methods builds or fetches a DataSet, sometimes checks it, and then calls DataTableToRS with the DataSet, a table name and "GLMessaging". The checks include throwing RMGLInterfaceException when the "Account" table is missing, and throwing CreateAppIntException when an "Error" table is present. Some methods first make sure strPrefixSectionName is filled by calling GetGLPrefixSectionName. The result is stored in an ADODB.Recordset local r, and r is returned on the next line. Nothing reads r in between, so the local does no work.

The fix is to return the DataTableToRS call directly in each of the six places. I could also fold the DataSet local into the call, as in DataTableToRS(GetBaseAccounts(), "Base", "GLMessaging"). I'm leaving those alone, because in several methods d is checked before the conversion. Keeping the same shape in every method reads better than mixing styles. I'm also not putting a shared helper around the "GLMessaging" argument. That would be a bigger change than this cleanup asks for.

Order of evaluation needs care. In the prefix methods, strPrefixSectionName has to be set before it is passed as the table name. The null check and the GetGLPrefixSectionName call still run before the return statement, so that stays correct. The exception checks also still run before the conversion, so callers see the same exceptions in the same cases. The return type stays ADODB.Recordset and the arguments are unchanged, so callers, including any COM consumers, should see no difference. There may be other RS methods in the file written the same way. I'll scan for the "ADODB.Recordset r =" pattern so the style ends up consistent everywhere.

This is a pure refactor, so no new behaviour needs a test. Any existing tests of these RS methods should pass unchanged. If there are none, a useful check would call GetBaseAccountsRS or GetBudgetDescriptionsRS against a known DataSet and assert on the recordset's row count and fields. Another would confirm that the missing-"Account" and "Error" cases still throw their exceptions.